The history trend query has two problems. First, the background query changes the chart's list of substances while it runs, off the UI thread. Second, if any substance comes back with no result set, the whole query stops there, so every later substance is never queried or plotted.

A failed query also leaves no trace anywhere.

Wanted: the chart's substances and curves are updated together, only once the query has finished, and only on the UI thread. A substance with no data is skipped while the rest are still queried. Query errors are at least written out for diagnosis.

Right now the DoWork side of the history query calls chartTotal1.ClearVOCItem() and then chartTotal1.AddItem() for each entry in GlobalJALVEDOR.vocparamlist, all on the worker thread. The completion handler on the UI thread then sets the axes and calls Clear, AddPoint and Refresh. So the chart's item list is rebuilt on one thread while it can be painted from another. There is also a brief window where the items are already new but the points are still the old ones. The loop also does `return` when SQLdata.ReturnData is null. As the existing comment says, this drops every later substance and leaves XYPoints shorter than the item list. When e.Error is set, the handler just returns and keeps the last good plot, which is right, but the exception is lost.

My plan is to have the worker build its own List<VOCEntity> in a field, Items, instead of touching the control. On the success path, the completion handler calls ClearVOCItem and adds each entry just before Clear and AddPoint, so items and points change together on the UI thread. I could marshal each AddItem call with Invoke instead, but that keeps the split update and adds a cross-thread call per substance. A single handover at the end is simpler. The null check becomes `continue`, so that substance gets no table but the others are still queried. Whether the legend and colour order still line up with XYPoints when a table is skipped needs a look. The error branch gets a Trace.WriteLine of e.Error and still returns without clearing the chart.

The chart currently creates its Entitys and XYPoints lists in its Load handler. Calling AddItem before the control has been shown would meet a null list, so those lists should probably be created in the constructor. A test should pin two things. First, AddItem works on a ChartTotal that has never been shown. Second, a query where one substance has no rows still plots the remaining substances.